In the ask-fuel menu's panel rebuild, the flag tracking whether any friend panel was created has a name that says the opposite of its meaning. That makes the visibility logic for the "tomorrow" limit text hard to read and easy to break. Rename it so its name matches what it records.

The rebuild method destroys the old children of the grid and clears `panels`. When `hasList` is true, it creates a panel for each friend from `GetPermittedFriends(mode)`, subscribes `OnPanelClicked`, and sets a local boolean to true. That boolean is currently called `hasNothing`, but it becomes true exactly when at least one panel exists. `textTomorrow` is then shown when the flag is false. Behaviour is correct, but the name says the reverse of what it holds. The comment says the text appears only when no panel was added, and the name contradicts it, so someone could easily "fix" the negation and break the feature.

I'm renaming the flag to `hasPanels` at its declaration, where it is assigned in the loop, and in the `SetActive` call. No logic changes. I'm not inverting the meaning to keep a negative name, because the positive name reads naturally next to the comment. Since behaviour stays the same, a test should check three cases: the limit text is visible when `hasList` is false, visible when the friend list is empty, and hidden once any panel is created.